The column-table reader uses misleading local names: the base value added to every entry is called `max`, and the offset of the packed value block is called `got`. Anyone reading or changing this code is led to the wrong meaning. The names should match what the values are, and behaviour should not change.

For each column entry, the loop reads a 24-byte record. It takes an id, a packed word whose top byte is the element width and whose low 24 bits are the count, an int at offset 8, and an offset at 16. When both the width and that offset are nonzero, it checks that width times count bytes fit at the offset. Each value is then the stored number plus the int from offset 8. Otherwise the values are that int plus the index. So the int is a floor, or base, and calling it `max` inverts its meaning. The offset points at the packed values, and `got` says nothing about that.

I am only renaming, to `min` and `treeAt`. The reads, the `Within` bounds check, and both value formulas stay exactly as they are. Other files have similar leftover names, such as `md5` holding a SHA256 object and `thisRun` holding a total length. They are being tidied in the same pass. A test should confirm that decoded value lists for both the packed and the sequential cases are identical before and after.